Asking the members data-access class for a member at a given row of a loaded DataSet always returns the first member, whatever row number is passed. Code that walks a result table, or picks one member from a list the user clicked in, gets the wrong person back without any error. Asking for row 1 should return the member in row 1. A row that doesn't exist should still give null. The member-grade lookup has the same fault and should be fixed to match, so both single-row readers respect the row they are given.

The single-member reader builds a Members object from the first table of the DataSet and copies mId, mgId, mName, mSex, mLinkphone, mPoint, mBirthday, mStartDate, mState and mRemark across. It converts mgId and mPoint to integers and the two dates to DateTime. Every field is read from Rows[0]. The row number in lineNo seems to be accepted and then ignored, so any caller passing a non-zero row silently gets the first member. Its comment even says "only the first row", which records the bug rather than an intent.

The fix is to index by lineNo everywhere the row is read, and to reword the comment. I'm not going to route this through the list version and pick one element out of it. That would convert every row just to return one, and it could change which failures turn into null. Keeping the same per-field conversions inside the existing try/catch means the method behaves exactly as it does today for row 0 and simply honours the requested row otherwise. The member-grade reader builds MemberGrade (mgId, mgName, mgStartPoint, mgDiscount) from Rows[0] in the same way and gets the same treatment.

For edge cases, a lineNo that is negative or past the last row makes the indexer throw. The bare catch turns that into null, which is the outcome callers already get today for an empty table. A row whose mgId, mPoint or date columns don't convert also still returns null rather than a partly filled object. That is unchanged, though a member with a NULL birthday will now fail whenever that particular row is requested, not only when it happens to be first. Callers that relied on the old behaviour by always passing 0 are unaffected. Any caller passing a different number was getting the wrong data, and it is probably worth checking whether any of them were working around that.

The tests should load the full members DataSet after two inserts and an update, ask for row 1, and expect the updated second member's name, "李四娘". That value only appears in the second row, so a reader still stuck on row 0 fails. The grade test does the same with row 1 of the grades table and expects "金卡", the second grade inserted.